Two cross-section problems need fixing. First, when a missing top is relinked to another well's top, or a restored top drops out of the model, the old point wrapper leaves the slice but is never disposed. It keeps observing the model and never tells listeners it was removed. Second, after a slice is rebuilt near a fault contact, its constraint can take up the nearby constraint of another section. Moving that point can then fail to finish. Setting it should keep just its own constraint and return promptly.

When a slice refreshes its missing tops and finds one that Cosmo no longer has, it removes the wrapper from `_missingTops` and from the projected slice, but never disposes it. The restored-top refresh does the same for wrappers whose restored top the model no longer reports. Those wrappers keep their observers alive and never raise a removal notification. I'll call `Dispose()` on each wrapper once it is off the slice, and dispose `_hfPairObserver` along with `_observer` in the point's `Dispose`. The existing missing-top test then gains a check: after `LinkedTop` moves to the east top, West's wrapper raises `NotifyPoint` with `XSectEventRemovedArgs`.

The constraint case is harder. `_cPnts` is replaced wholesale by whatever `_hfPair.getControlPoints` returns, and those points are not observed. After `setZRange` rebuilds the slice, the search radius around the contact takes up both this section's constraint and the other section's one. Setting coordinates then deletes the extra one, but `_cPnts` still holds it. Probably the update keeps working against a stale point and never settles. Rather than pruning the list by hand in the setter, I'll have `_observer` observe every returned control point, so a deletion shrinks `_cPnts` the same way the points it already tracks are handled. That also covers deletions from other code paths.

The new test builds a fault at x = 500 and two sections. It puts their BOP intersection points 1 unit apart and rebuilds one slice. It runs `setCoords` on a background task with a 10-second limit, so a hang fails the test instead of stalling the run. It then pins that the constraint point is the same object, that its z is -108, and that the other section's BOP is no longer constrained.